In the ICAv4 code, three classes name a field velvodorComChannel, and in each class it holds something different. In IcaDeviceProxy it is the command channel object. In IcaCommandChannel it is the underlying virtual channel for commands. In IcaDriverCommunicationV4 it is the virtual channel for events. Because one unclear name covers three different things, a reader cannot easily tell which channel a call goes through, and that makes debugging the command and event paths harder than it needs to be. Each of these fields should have a name that says which channel it holds and what it is for. Behaviour must not change.

IcaDeviceProxy keeps a deviceId and an IcaCommandChannel instance. Every public method, such as GetMicrophoneSensitivity, SetAuthorId, GetLedControlMode, SetDrLedState and SetRmFunctionLeds, forwards to that channel and passes deviceId along. Both the field and the constructor parameter are called velvodorComChannel. It is unclear where that name comes from, and it says nothing about the role. Other classes use the same identifier for different objects. IcaCommandChannel uses it for a VirtualChannel opened on VIRTUAL_CHANNEL_CMD. IcaDriverCommunicationV4 uses it for the VirtualChannel opened on VIRTUAL_CHANNEL_EVENT, while also holding a separate field already called commandChannel. Reading a call such as velvodorComChannel.WriteData is therefore ambiguous unless you first check which class you are in.

I will rename each occurrence to match what it holds. In the proxy, both the field and the constructor parameter become commandChannel, which lines up with the IcaCommandChannel type and with the field of the same name in IcaDriverCommunicationV4. In IcaCommandChannel the field becomes channel, since the class itself already means "command". In IcaDriverCommunicationV4 it becomes eventChannel, so it reads clearly next to commandChannel. I am choosing local, role-based names rather than one shared name, because a single shared identifier is exactly what causes the confusion today.

All of these are private fields plus one internal constructor parameter, so there is no public API change. Callers pass the constructor argument by position, and named-argument call sites should probably be checked. I need to update every reference in each class, including QueryClientData in the constructors and CheckAlive, ReadRaw and WriteRaw, or the build will fail. The behaviour stays the same: the same VirtualChannel objects are created with the same names and the same session id. Existing tests should still pass. A useful check is that each proxy method still forwards to the channel with the correct deviceId, using a stub IcaCommandChannel where one can be built.